In the Matrikkel web service client, the methods that fetch address IDs and road IDs each declare a string strErr that is never assigned anything but an empty string and is returned only on success. It adds nothing but clutter. Remove it so the success path plainly returns an empty string, with no change in behaviour.

In both lookup methods, the one filling listAdresseIds and the one filling listVegIds, strErr is set to "" before the try block. Nothing in the try reassigns it, and it is returned right after client.Close(). The catch block handles errors in its own way, so the variable probably never carries a message. It reads as if it might hold an error, which misleads anyone scanning the code. I will drop the declaration and return the empty string literal directly. I considered keeping the variable and actually filling it, but nothing in the try block produces a message, so that would be inventing behaviour.

The same pattern sits in a sibling file with the same two methods, so I will clean it up there too. While there, I will fix an over-indented client.Abort() in a catch block. A test only needs to confirm that a successful call still returns "" and fills the ID list.